Every repository test class in the infrastructure tests repeats the same setup: make a unit of work, fetch its repository, begin, and commit on dispose. The copies invite drift and make new test classes tedious to write. Each test class should declare only which repository it tests and inherit this behaviour once.

Right now MilkRunItemMasterRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and the other repository test classes, implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork(), resolves its repository through GetRepository in the constructor, calls Begin, and its Dispose calls Commit. The only difference between the copies is the repository interface type. So I'll move all of that into a generic base class, RepositoryTests<TRepository>, and have each test class derive from it with its own interface. That is cleaner than a shared helper method each class would still have to call, and xUnit builds a fresh instance per test, so the per-test begin and commit stays the same.

The base class has to keep the field named repository, visible to subclasses, so the [Fact] bodies compile without edits. It also has to do the setup in the same order: resolve the repository, then Begin. Its Dispose must still Commit. I still need to check whether any test class touches unitOfWork directly, and that the base class compiles with any generic constraint GetRepository needs. The existing tests passing unchanged is the check here.